After a roll reset, the roll map bookmarks land in the wrong places. Inspection on/off marks and reference-image marks are stamped with the number of repeats since the program started, not the repeat within the current roll. So on every roll after the first, they sit far beyond where they happened. The inspection flag also reports on every repeat, not only when it changes. Each roll's bookmarks should lie at that roll's own repeats, and a fresh roll should show inspection coming back on at its first repeat. A test should lock this in across more than one roll.

Right now `GD.Production.InspectionHasRunOnLastRepeat` invokes `InspectionHasRunOnLastRepeatChanged` on every set, and `ReferenceImagePresent` invokes `ReferenceImageChanged` on every set. Both pass `NumberOfRepeatsSinceLastProgramReset`, which keeps counting across roll resets. The bookmarks provider is cleared on a reset, so the second roll's marks start at offsets around 10 and above instead of 0. The count that restarts with the roll is `ActiveRollDefectHistory.RepeatCounterTotal`, because the reset swaps the shadow history in and clears the finished one. I switch both events to report that count.

For inspection, I also want to report only real changes. The catch is a new roll: its bookmarks start with inspection off, but the stored flag may still be true from the end of the last roll. I treat the previous value as off whenever `RepeatCounterTotal` is 0. The first set in a roll then reports "on" at repeat 0 even if the flag never dropped. The reference event keeps firing on every set, since a retaken reference is worth a mark even when presence does not change. I do not turn it into a change-only event.

The test should run two rolls back to back. Each roll repeats the reset steps: flip `UseRollDefectHistoryShadow`, clear the finished history, clear the bookmarks. Then it runs 10 repeats, bumping both the program-wide counter and the active history's counter. The test wires the events to the provider the way TubeScanMain does and unhooks them in a finally block. Each roll sets the reference at repeat 1 and turns inspection off from 7 to 8. After the second roll, I expect off/on ranges of "0-0" and "7-9" and a single blue mark at 1. That pins down three things: the counter restarts per roll, the carried-over flag still yields "on" at repeat 0, and there are no repeated inspection reports. The test file needs the `TubeBase` and `TubePDFHistory` usings.